The UI tests for the database tool reach simulation and coefficient saving, but they never touch the coefficient adjustment tabs for curves, edges and fine-tuning. Several flows there have no coverage. One is swapping a cabinet's red curve from the public curve to its own. Another is generating edge factors through the auto-edge dialog, then exporting, applying, saving and swapping them per cabinet. The last is tuning a cabinet's red with the slider and saving it. We want tests that drive these flows end to end and check what reaches the database. Regressions in the saved data go unnoticed today.

The test class already has a dialog watcher that runs over the open forms. It answers message boxes and file dialogs, and it closes any other modal window. For the worker-progress window it reads the `othread` field from `_form` and closes the window only once that thread has ended. The class also has helpers for starting the tool on a project (`Start`, `CreateProject`), for simulating every cabinet (`SimulateAll`), for clicking handlers by name, and for reading the database back (`Read`). The only part of the coefficient-adjustment area exercised today is what `SimulateAll` leaves behind.

Covering the curve, edge and fine-tune tabs needs two things. The first is a way to reach a tab: select `tabPage_RecomputeCoef` in `tabControl_OperateInfo`, then set `tabControl_CoefAdjust`'s index. I will put that in a small `OpenAdjustment` helper that runs `SimulateAll` first and documents the tab numbers. The second need is harder. The auto-edge flow opens `frm_AutoEdge`, a real modal dialog in which the user picks cabinets, computes, and confirms. The watcher would simply close it. I will add a `_dialogs` map from a dialog's class name to an action that plays the user's part, plus a `_handled` set so each form instance is driven only once, because the watcher runs repeatedly while the form stays open. In the watcher, this check has to come before the generic modal-close branch, or the dialog would be closed before it is driven.

That dialog also changes the progress-window logic. While `frm_AutoEdge` computes edges, the progress window it shows belongs to that dialog, not to `FormMain`. Reading `othread` from `_form` would report the wrong thread, so the watcher should read it from `open.Owner`, and treat the worker as absent when there is no owner. This probably still assumes every owner has an `othread` field; that should be checked against `frm_AutoEdge`. The dialog action selects every row of `dataGridView_CabinetList` and invokes `button_ComputeEdge_Click`. It then pumps events until `dataGridView_Edge` has rows, at most 500 times with a 10 ms sleep each, and finally invokes `button_OK_Click`.

The curve test selects the first cabinet. It checks that `label_CurvePublic` is visible, since the project stores only public curves. It then applies and checks that `label1_CurveSelf` has taken over, saves, and reads `GetCurve` for C1. The red curve's first value should be 100, and the use-public flags should be false for red and true for green and blue.

The edge test first checks the initial grid row against the expected public factors. It then generates, requires the row to differ, exports to a file, and applies and saves. The factors read back through `GetCabinetCorrectEdge("1", true, …)` must match the grid when formatted with "f6". It then switches to `radioButton_EdgeSelf`, picks a cabinet, checks that the grid shows that cabinet's own factors from the database, swaps, and checks that the generated public values return. A small `EdgeGridRow` helper reads the Top1, Bottom1, Left1 and Right1 cells.

The fine-tune test picks the second cabinet and sets `trackBar1` to 10. Setting Value does not fire Scroll, so I invoke `trackBar1_Scroll` directly and expect `label_ratio` to read "0.90". After saving, `GetCoefByCabinetName("C2", 4, 2, …)` should show red scaled: element 0 equals (2048+10)*0.9, while element 4 stays at 2048+10 and element 9+8 at 2048+10+1. These values depend on how `CreateProject` seeds the coefficients and need checking against it. The point is to pin down that only the red channel changes.